When one player takes over another, the units the receiving player gets are neither revealed on the map nor have their orders reset, even when the receiver is the user. The user ends up with units they cannot see and that keep following the previous owner's orders. Units the user receives should become visible on the map and minimap and start without stale orders.

Right now the transfer loop over `p2.units` only calls `SetUnitOwner(u, p1.player)`. The comment above it even records that these units are not revealed and keep their orders when player 1 is the user. So the hexes around a newly acquired unit stay fogged for the user, and fields like `targetCity`, `targetPosition` and `targetUnit` still point at whatever the old owner had planned. I'll make the extra work conditional on `p1.player == userPlayer`, matching how the following resource-panel step is gated on the user taking part. AI receivers don't need fog updates, and their orders can stay as they are.

For the user's case I reveal around the unit with `SetMapVisibility` using its `distanceVisibility`. I reset `currentAction` to None and clear all three targets, but not when the unit is mid-Improve, so work in progress isn't thrown away. I call `miniMapHelper.UpdateBigMap` only when the helper exists. The comment needs updating too. A test should check that a unit handed to the user has visible surrounding hexes and cleared targets, that an Improve action survives, and that a unit handed to an AI is left untouched.